The artifact info frame and the UI around it reach the app's shared services through several different entry points. Localized text, data systems, config lookups and frame management each have more than one name, depending on which screen you open. This makes the UI code hard to read and easy to break when one of those entry points moves or is retired. I want the artifact info frame to use the same single, consistent set of accessors as the other artifact and equipment screens. Its behaviour should not change: same texts, same data, same frame transitions.

Today ArtifactInfoFrameWrapper reaches its services through a mix of paths. Localized strings come from App.LocalizationManager.GetMutiText. Data systems come from App.My.DataSystemManager.GetDataSys, keyed with DataSystemType.User and DataSystemType.Warrior. Frames are opened, closed and queried through App.My.FrameMgr, and configs come from App.My.ConfigManager. The neighbouring screens use different paths again: App.Game.DataSysManager with GlobalType, App.GameManager with a raw 14, App.TextManager, and App.GetGameData().GetFile(FileType.TEXT). They all mean the same services under different names, which makes this a naming problem rather than a logic problem.

The other artifact and equipment screens are settling on App.Multilanguage for text and App.CurGame for game-scoped services, which are DataSysMgr, ConfigManager and GUIFrameMgr, with data systems keyed by DataSysID. I'll move this wrapper onto exactly that set so a reader sees one vocabulary everywhere. I could leave a thin alias on App.My that forwards to the new accessors. That would only keep two names alive, so I'd rather change each call site directly. The calls are mechanical, and each maps one to one.

The main thing to check is that the enum mapping is really equivalent. DataSysID.User has to resolve to the same DataSysUser instance that DataSystemType.User did. If not, Start subscribes OnDataChange to the wrong object, or the cast throws. Likewise DataSysID.Warrior has to resolve to the same DataSysWarrior that GetHero is called on in the rich unload path. Another screen maps GlobalType.DataEquip to DataSysID.Item, so the new enum's names don't always match the old ones. I'll confirm the ids in the enum definitions rather than assume. The GuiFrame values are still cast to int for GUIFrameMgr, as they were for FrameMgr. I need to make sure GUIFrameMgr's Active, DeActive, IsActive and GetFrame accept those ints with the same meaning, including the two-argument DeActive used in OnUnloadButton.

The subscription comment says OnDestroy pairs with the ArtifactChange subscription in Start. OnDestroy still needs a look to be sure it resolves the user system through the same path. If it still used the old accessor and that accessor went away or returned a different instance, the wrapper would stay subscribed after it is destroyed. The same goes for any other member of this class that touches services.

I'm deliberately not touching control flow here. That includes the _hideGuide branch, the order in OnEnhanceButton of activating the enhance frame and then assigning its artifact, and the one-based level text. This pass is about accessors only, and mixing in behavioural edits would make it hard to review. Texts keep the same keys: text_325, text_216, text_912, text_998, text_209, text_428 and extra_level. Only the service that resolves them changes.

For verification, the project has to compile with no remaining references to App.My or App.LocalizationManager in this file. Beyond that, I'd exercise the frame in both modes. Opening an artifact should show the same localized title, level text, passive description and attribute names as before. The wear button should open ArtifactWearFrame with heroId set when more than one artifact exists, and show the text_428 toast otherwise. Enhance should open ArtifactEnhanceFrame with the artifact assigned and close the info frame. Unload should send the request and close the frame. Changing an artifact should still fire OnDataChange, and destroying the frame should stop it.